The headless host can only run the game offline. Running the program always drops straight into a scene with no server behind it, so the connect, log-in and authorization path into the lobby is never exercised. A command-line switch should start the game against an in-process server, beginning at the connection screen and ending in the lobby with a server-made account. Plain offline starts should stay offline. This lets tests cover the online flow end to end.

Right now Main reads pairs of arguments for --save and --scene, then calls Start(save, scene). Start resets EngineHost, sets the resource and persistent paths and the scene builder, then loads the requested scene and runs two frames. Nothing attaches a server to the Photon peer, and nothing touches the server-address PlayerPrefs entry, so the session is offline. I want a bare --online flag. Because the pair loop walks the arguments two at a time, a lone flag would shift every pair after it. So I'll check for the flag first and filter it out of args before the loop runs.

Start gets an optional online parameter that defaults to false, so existing callers such as tests that call Start(save, scene) keep the offline behaviour. When online is true, I set PhotonPeer.Server to a new GameServer, store ConnectionLogic.DEFAULT_SERVER_ADDRESS under SERVER_ADDRESS_KEY, and force the scene to ConnectionScene, since that scene is what connects. When offline, I set the address to empty. That keeps an address saved by an earlier online start from leaking into an offline run, and probably keeps the client in offline play.

The test should call Start with online set, then check that offline play is off. Because the peer delivers on its own thread, it should step frames with a real sleep until the client is authorized and the lobby scene has loaded. It should also check the account id is 1, the one the server made, and not the saved one. Afterwards it must disconnect and reset both the offline flag and the server.